The daily reset logic in the Timer singleton keeps the next reset timestamp in a field named tpmeUpdateTime. The name is unclear and slows down anyone reading the reset and first-login gift code. Give the field a plain, readable name. Startup parsing, the day-rollover arithmetic, saving, and the first-login gift time must all behave exactly as they do today.

Timer stores the next daily reset point in tpmeUpdateTime. In Awake it is parsed with long.Parse from Saver.GetUpdateTime(). In the loop, once m_GameTime reaches or passes it, the code works out how many whole days have already gone by past the reset point. It then moves the field forward by that many days plus one, each day being 3600 * 24 seconds, and writes the new value back through Saver.SetUpdateTime. On first login it also stores the value under the "GiftCanGetTime" PlayerPref. The "tpme" prefix is unclear and tells a reader nothing, so I am renaming the field to updateTime. That fits the Saver methods it pairs with.

This is a rename of a private field only. No logic changes: the >= comparison, the lod calculation, and the persisted keys stay as they are. Nothing outside the class can reference the field because it has no access modifier, so every use sits inside Timer and changes together. Saved data is stored through Saver and PlayerPrefs, not by field name, so existing saves stay valid. A test should check that after a jump of 90000 seconds past the reset point, the next reset moves forward 172800 seconds. It should also check that the saved value and GiftCanGetTime come out the same as before.